Two CMOS settings in the Z87 board code write the wrong value when changed: those that write to 0xE7 and 0xEC. Each should read the current byte, change two bits (the chosen value at one position and a flag bit set to 1), and write that byte back. Instead they write a number that is not the original byte, so unrelated bits get clobbered. The written value must be the original byte with only those two bits changed.

Right now each of these cases copies `bitsCMOS` into a bool array and turns it into a byte array with one byte per bit. It then sets `result[pos]` to `ValueToSet` and `result[set]` to 1, and reverses the array on little-endian hosts so the most significant bit comes first. It then calls `BitConverter.ToInt32(result, 0)`. That call reads four raw bytes, each 0 or 1, as a little-endian int. So the value passed to `writeCMOS` is a mix of four bit flags, not a packed byte, and the existing comment already says the written int is not the original byte. Both sites, 0xE7 and 0xEC, have the same flaw.

The fix is to pack the eight reversed bytes back into one integer, bit 7 first, by shifting left and OR-ing each entry. I'll use a LINQ `Aggregate`, since the code already uses `Select`. This only works if every entry is 0 or 1. The Select guarantees that for the copied bits, but `ValueToSet` has to be 0 or 1 too, or it will spill into other bits. That probably needs a look at the callers. The fold also relies on the array being in MSB-first order, which the `IsLittleEndian` reverse provides. I'll update the comment to match.

A test should start from a known CMOS byte, pick `pos`, `set` and a value, and check that the int sent to `writeCMOS` equals the original byte with exactly those two bits changed.